When FA5xx calibration hits an error other than a cancellation, it fails silently: no result is reported and the buttons stay in their RUNNING state, so the user cannot tell it stopped or start over. Any failure should end as NOK and show the error.

Today CalibTask runs on a pool thread and catches only OperationCanceledException, which it reports through ShowCalPRes(CalSet, CalStat.NOK). Any other exception escapes and faults the task. Nothing reports a status, so the calibration buttons keep their RUNNING state and the user never sees what went wrong. The fault probably goes unobserved.

I'll add a general catch after the cancellation one. It reports NOK the same way, so the buttons leave RUNNING, and then passes the exception to ExceptionHandler.Handle through _dispatcher.BeginInvoke. Handle probably touches UI, and the catch runs on the pool thread, so I marshal it. I use BeginInvoke so the worker doesn't block waiting on the UI thread. I don't rethrow, because a faulted task is exactly the silent outcome I'm fixing. Cancellation keeps its current handling, with no error shown. The doc comment needs updating too. A test should make a sensor call throw during calibration and check that the status ends as NOK and the handler receives the exception.